When a stone's state animation changes but its image name stays the same, the default animation does not restart, so the stone keeps playing the wrong loop. The animation should restart whenever either changes. One stone colour also has an out-of-range blue component that needs fixing.

Right now the update compares only CurrentStone.GetImageName against lastStoneName, and it restarts the default animation only when they differ. So if a stone's state animation changes while its image name stays the same, the comparison sees nothing new and the old loop keeps running. The smallest fix is to build the comparison key from the image name plus CurrentStone.StateAnimation. Then a change in either one triggers a restart, and repeated calls with the same pair still leave the running loop alone. I'm keeping the single string key rather than adding a second field, because lastStoneName already does the job. Plain concatenation could in theory make two different pairs give the same string, which probably doesn't matter for these names. I also need to check that whatever uses newStoneName inside the branch doesn't expect a bare image name.

While I'm here, the colour table has an entry with a blue of 2019f/255f, which is far above 1. That is clearly a typo for 219. A test should confirm two things: changing only StateAnimation restarts the animation, and calling again with the same image name and state does not.